Enemy and boss contact checks decide whether they touched the player by comparing the collider's layer against a bare 14. That number says nothing about what it means, and if the player's layer index ever moves, every check breaks silently. The player-layer test should be written by name, used consistently across enemies and bosses.

Right now EnemyBasicShooter3's OnTriggerEnter2D and OnTriggerStay2D both compare other.gameObject.layer to the literal 14. On a match, each calls CharacterManager.Instance.health2D.Damage(damage, cachedTransform, true). The same literal appears across many enemies and bosses, and some of them carry a "//player layer" comment just to explain it. I want one named source of truth on CharacterManager, the PlayerLayer enum with a CHARACTER member, and each check compares against (int)CharacterManager.PlayerLayer.CHARACTER. The enum's underlying value has to be set to 14 explicitly so behaviour doesn't change. I prefer an enum over yet another local constant per class so that all the scripts read from the same place.

This shooter has no invulnerability or isDead guard in either trigger, and I'm keeping it that way. This is a pure rename of the comparison. Every other script that compares against 14 for the player needs the same edit, and it's probably worth searching for any that are missed. A test should confirm that the cast value equals 14 and that touching the player still causes damage.